The system message control reaches the global UI singleton through an accessor with an unreadable name, ࢇ. Code elsewhere in the project is moving to a readable singleton accessor. This control should switch to it, so the version-agreement logic is easy to follow and stays in line with the rest of the code.

In its update step, CSystemMessageControl first drops messages whose m_fEndTime is at or before Time.time. Then, if m_bServerCheck is set and the current Unix time has reached m_nServerCheckTime, it sets the version agreement to eServerChecking. If the flag is clear and the agreement is still eServerChecking, it restores eAgreement. Each of the three calls goes through CSingleton<CGlobalUI>.ࢇ, and that name says nothing about what it returns. The other files being updated show the same pattern being replaced with CSingleton<T>.Instance.

I only swap the accessor here and leave the conditions, the time comparison and the enum values exactly as they are. CGlobalUI also has a static Instance of its own, which would be shorter. I keep the CSingleton<CGlobalUI>.Instance form to match how the neighbouring files are written. I still need to confirm that CSingleton exposes Instance and that ࢇ has no callers left once every file is converted. Any test only needs to show the agreement moves to eServerChecking and back, with the same timing as before.